In the attendance roster, loading leave data into the shift grid can leave the grid frozen. If anything throws while the roster values are being loaded, the grid stays in batch-update mode and stops refreshing. Separately, auto-scheduled leave days never get their leave type applied, because the row lookup for them throws instead of matching. Both should work so the roster shows correct leave data.

The loader wraps its grid writes in gridControl_Shift1.BeginDataUpdate() and EndDataUpdate(), but EndDataUpdate sits at the end of the try block. Any exception jumps to the catch, which only writes to the error log, and the grid is never released from batch mode. The existing comment even says so. The leave-type branch makes this more than theoretical. Its DataTable.Select filter on exdH0ETF1X3 includes "@LV_IsAutoSche_sch=1", and the '@' is probably not valid in a column reference in a Select expression, so the call throws. That throw skips the update and also strands the grid.

I'll move EndDataUpdate into a finally block. Then it runs whether the loop finishes or fails, and the catch keeps logging as before. I'll also drop the '@' so the filter names the column LV_IsAutoSche_sch directly, and fix the comment to match. That column name needs checking against the table's schema. A test should confirm two things. First, auto-scheduled rows for a given MonthIndex and DayIndex get LV_Type set. Second, a forced exception inside the loop still leaves the grid out of update mode.